Signing XML with a PKCS#11 token does not behave as it should. The signature is not produced by the key on the token. Text outside ASCII, such as Vietnamese invoice content, is mangled because the system default encoding is used. A token whose slot the selection loop does not pick leaves nothing to open. Connection failures leave no error message or status behind. Verify accepts any signature that matches the key embedded in it.

The wanted behaviour is as follows:
- The token's own key signs.
- Data is read and written as UTF-8.
- A token is found in whatever slot it sits.
- Connection errors are reported.
- Verify only succeeds for a certificate that signed the document and chains to a trusted root.

Today the signing path builds a `CspParameters`, turns the private key's modulus bytes into a string with the default encoding, and uses it as a `KeyContainerName` for a new `RSACryptoServiceProvider`. That does not reach the token. It opens or creates a software key container under that name, so `SignedXml` signs with a key that has nothing to do with the certificate placed in `KeyInfo`. The fix is to give `SignedXml` an `RSA` whose private operation runs on the token.

I'll write a small private `RSA` subclass holding the `Session`, the `RSAPrivateKey` and the public key taken from `X509Cert2`. It sets `KeySizeValue` from that public key. `ExportParameters(false)` returns the certificate's parameters, a request for private parameters throws, and import is not supported.

Two formatter paths need covering. On .NET Framework the PKCS#1 formatter calls `SignHash` with the hash. There I wrap the hash in a DER DigestInfo, using the OID from `CryptoConfig.MapNameToOID`, and sign it with `CKM_RSA_PKCS`. Mono's formatter pads the DigestInfo itself and calls `DecryptValue`. There I drop everything up to the first zero byte after position 0 and sign what is left, so the token applies the padding exactly once. The padding argument to `SignHash` is ignored, which is fine because `SignedXml` with RSA-SHA uses PKCS#1 v1.5 here.

The encoding problem is simpler. `SignPkcs11` and `Verify` both go through `Encoding.Default`, so multibyte characters do not round-trip. Both directions should use UTF-8, which matches what the other XML signer already does.

Token selection: the loop over `slotList` can finish without assigning `token`, and `OpenSession` then fails on null. When nothing matched, I'll fall back to the first slot in the list.

Connection errors need the same treatment. The catch blocks in the connection routine return -1 but leave `_errorMessage` and `_errorStatus` untouched, and the inner one does not release the module. Both catch blocks should free, record the message and set the status to -1.

`freePKCS11` calls `session.Logout()` unconditionally and disposes `pkcs11Module` directly. That throws when login never happened or the module was never loaded, and it is called from those very failure paths. It should log out only when `isLogin` is set, reset `isLogin`, and dispose with a null check.

For `Verify`, `CheckSignature()` with no arguments trusts whatever key the signature carries. I'll instead walk the `KeyInfoX509Data` certificates and accept the document only if one of them passes `CheckSignature(cert, false)`, which also builds the chain. The other XML signer class gets the identical rule, so both verifiers agree. I'll also fix the swapped arguments of `ArgumentNullException` so the parameter name is `dataToVerify`.

Tests should pin down the following:
- Vietnamese text survives signing and appears unchanged in the output.
- The token's certificate is embedded in the signature.
- `Verify` fails while the self-made token certificate is not a trusted root and passes once it is added to the CurrentUser Root store.
- A SoftHSM setup with slot IDs 10 and 11 and no slot 1 still signs with the right certificate.
- On the software signer side, a signer issued by an unknown CA fails verification.